On the upgrade window, the "Ultimo Invio il:" label for the last ARSAN send should show the stored date as, for example, "14/07/2009 alle 10:30". That line should build and behave the same when the form is compiled and run alongside the new test setup.

When datibase.dbo.INVII has a row with TIPO='INVIOARSAN' for the doctor, frmUpgrade takes the first 16 characters of the DATA value with Mid. It then calls an unqualified Replace to turn the space into " alle ". Inside this form, the bare name Replace probably no longer resolves cleanly to the Visual Basic string function, either because it is ambiguous or because it binds to another member. Mid is presumably unaffected, so I only need to touch Replace. Qualifying it as Strings.Replace names Microsoft.VisualBasic.Strings.Replace directly and keeps its meaning exactly.

I prefer this to switching to the String instance method. That would change behaviour if Mid ever returned Nothing, while the qualified call keeps the current semantics. Every space in the 16 characters is replaced, but a "dd/MM/yyyy HH:mm" prefix has only one. The empty case still leaves the label blank. I should check whether other bare Replace calls in the project have the same problem. A test should insert an INVIOARSAN row for the doctor and check that the label text equals "Ultimo Invio il: " followed by vbCrLf and "dd/MM/yyyy alle HH:mm".